The guest info view carries leftover code that does nothing: a counter nobody reads, a dictionary lookup whose answer is thrown away, locals that are assigned and never used, one of which has the same name as the view's own `id`. It adds compiler warnings and misleads readers. I want it cleaned out with no change in gameplay behaviour.

In `ResortButton`, `index` is incremented alongside `i` but never read, and `SetIndex(this.id, i)` uses `i`, not `index`. In the pick-charging loop, `itemDataDict.ContainsKey(itemId)` is called as a bare statement, so it guards nothing. The indexer on the next line still throws on a missing key either way. In the settle loop, `item` is fetched from 猜你喜欢图标列表 and never used. In the level-result code, a local `int id` parsed from `result` is unused and hides the view's `id`, which is an easy source of confusion. I'm removing these rather than wiring them into something, because nothing around them suggests an intended use.

Two points need care. First, `total = 0` before `settleIndex`: I need to confirm `total` is not read before it is next assigned, or that it is already zero at that point. Otherwise, dropping the reset changes the totals. Second, the unused `item` lookup could throw if 猜你喜欢图标列表 is shorter than `result.state`. Without it, that case no longer fails there. A quick check should pin down that settlement totals and button indices come out the same as before.